The UI tests have three separate ways of clicking a cell or header on the spread. The designer sheet tests use `ClickCell`, the designer cell tests use a private `Mouse`, and the main form tests use `At` and `Sel`. Each works out pixel positions slightly differently. Some add up header and column sizes by hand, which only holds with no scrolling and zoom 1, and not all of them skip hidden rows. I want one shared way for every test class to press, drag and release over cells, headers and the corner. It should land on the cell the spread actually shows, so the tests stay reliable and consistent.

In the sheet tests, `ClickCell` builds a point by hand and hands it to `MouseAt`. It starts from the width of the first row-header column and the height of the first column-header row. It then adds the widths and heights of the preceding columns and rows and aims at the middle of the target. For -1 it takes half the header size instead. Its own comment says it assumes no scrolling and zoom 1. It also ignores hidden rows and columns, and it ignores any second header column or row. The main form tests have `At`, which sums all header columns and skips invisible rows and columns. It then aims 3 pixels inside the cell rather than at its middle. `Sel` builds a drag from a start cell plus a count of rows and columns. The cell tests have a private `Mouse` that asks the spread for the cell's rectangle through its non-public `CellRect`. That gives the layout the control itself uses.

These are three guesses at one geometry, and only one comes from the control. Layouts that are hidden, scrolled or zoomed can make the hand-summed versions press the wrong cell without any warning. So I want the `CellRect`-based helper to become the only one. I will move it into the shared `Ui` module as a public `Mouse` that takes the `FpSpread` rather than a `DesignerMain`. That way `MainForm` tests can use it too.

I considered keeping `ClickCell`'s arithmetic and fixing it up. But that would mean copying the spread's scroll and zoom rules into test code, and `CellRect` already knows them. The helper also asserts that the cell rectangle has positive width and height. A click on a cell that is not on screen then fails loudly instead of hitting some other cell. For headers and the corner it puts the header coordinate 3 pixels in, and it still uses the real rectangle of row or column 0 on the other axis. That covers a row header at -1 column and a column header at -1 row. The `GetSheetTabRectangle(0)` call before it probably makes sure the layout is current. I'll keep it as is.

Moving the helper into `Ui` needs a few small changes. The module needs the FarPoint.Win.Spread import. The binding flags must be spelled out through `Reflection`, because the `Inst` constant belongs to the cell test class. The three mouse events go through the existing `Raise` rather than the inline reflection. Then `ClickCell`, `At`, `Sel` and the private `Mouse` all go away, and every call site moves to `Mouse(spread, ...)`. `MouseAt` stays in the sheet tests for whatever else uses it.

The argument meaning is the edge case. `Sel` takes a start plus counts, while `Mouse` takes a start plus an inclusive end, and a missing end means a plain click. So each conversion must subtract one. Copying a row of two cells from (0,0) becomes a drag to (0,1). A 2×2 block at (2,0) becomes a drag to (3,1). A single cell becomes the same start and end, or just the start. The right-click on a row header in the cell tests keeps its named `button` argument.

The existing tests are the check here. The freeze tests must still freeze through the clicked cell and header. The formula-bar tests must still target cell (1,1), column 2 and the whole sheet. The status bar and toolbar state tests must still read back the right selection text, and the copy, cut, paste and clear tests must still touch the same ranges. If any click now lands elsewhere, the helper's "cell shown" assertion or those value checks should catch it.